The beam segment scripts track whether a segment has already spawned its reflected or refracted child with a field named just `a`. Anyone reading the mirror and lens handling has to work out from scattered `a == 0`, `a += 1` and `a = 0` checks what the value means, and the comments that explain it read awkwardly ("guarded by a", "a later hit makes a new one"). The field should have a name that says what it counts, in both beam scripts. Beam behaviour in play must not change at all.

In Line_IFA, the field `a` sits next to `go` and decides whether this segment spawns a child. When the ray hits layer 6 (mirrors) or layer 7 (lenses) and `depth < 100`, the code checks `a == 0`, increments `a`, instantiates a copy of its own GameObject into `go`, and sets the copy's `goFather` and `depth`. On later frames, with `a` already nonzero, it only repositions that child. When the ray leaves those layers, or hits nothing and the Line is stretched to 1200, it checks `a != 0`, destroys `go` and sets `a` back to 0. The same block is repeated in several branches of the update logic, and IFA_HitLine has its own `private int a = 0` that works the same way, using `a++`.

There is no bug here. The problem is naming. A one-letter field that guards object creation and destruction is hard to follow, and the comments have to explain it every time. Since the value counts how many child copies this segment has made, I am renaming it `copies`. Then `copies == 0` reads as "no child yet" and `copies != 0` reads as "there is a child to tear down", with no extra explanation.

I could turn it into a bool, or check `go != null` directly. Either would change every comparison and every increment, and the `go` check could behave differently once `Destroy` is pending within the same frame. I want this to be a pure rename: every `== 0`, `!= 0`, `+= 1`, `++` and `= 0` stays exactly as it is, so the behaviour cannot shift. I am also not touching `go`, although its name is vague too, so the change stays mechanical.

The main hazard is the word "a" itself. Comments such as "a later hit makes a new one" and "a parent segment" use the English article and must stay as written. Only the identifier and the comments that refer to it by name change: "guarded by a" and "child starts with a already at the value copied here" in Line_IFA, and the comment above the layer 6 spawn in IFA_HitLine. That second Line_IFA comment says the instantiated child inherits the counter's value. I keep its meaning and only swap the name. Whether the child really starts nonzero, and how it then spawns its own child, is worth a separate look, but it is not part of this change. I also need to catch every repeated branch in Line_IFA, both the hit paths and the no-hit paths, so no stray `a` is left. A leftover would fail to compile rather than misbehave silently, which helps.

Beyond the two scripts, the field has no public access modifier in either file, so no other class should be referencing it. I would still search the project for any reflection or string-based access to the name, which probably does not exist. Renaming a non-public field should not affect any serialized data in scenes or prefabs, but I will confirm that nothing in the inspector depends on it.

For verification, a clean compile is the first check. After that, the in-game behaviour has to match what it did before. A beam hitting a mirror spawns exactly one child that follows the mirror while the ray stays on it. Hitting a lens does the same. Moving the beam off mirrors and lenses, or into empty space, destroys the child and lets a later hit create a fresh one. Chains still stop at depth 100. Destroying a parent still removes the rest of the chain.